On the hub, the new-game screen's recruit and backstory controls are still active while its panel is closed. A script can click `recruitButton` or `createButton` before any new game is started. These controls should stay hidden and unclickable until their panels open, as the class buttons already do.

The scene setup builds the new-game `panel` closed and puts only the class buttons in it. Everything else sits loose under the menu: the recruit button and its texts, the gender toggles, the difficulty slider, the ironmode toggles, the preview, and the backstory's name, image, origin cards and `createButton`. So they all count as active objects on the hub. I'll add a closed `createPanel` for the backstory. Next to the existing `Nest` overloads in Panels, I'll add one for `Menu_NewGame` that reparents the recruit and option controls into `panel` and the backstory parts into `createPanel`. I'll call it after `Placeholders.Fill`, because the placeholders probably have to exist before they can be moved.

The hub test should check that sending `OnPointerClick` to `recruitButton` and `createButton` fails with "no active object". I'll strip `\r` so the comparison doesn't depend on line endings. The change handlers for the slider and toggles are attached after nesting, and reparenting shouldn't affect them, but that still needs a look.